The mod no longer builds. The transpiler that locates the jog and sneak stores calls Harmony's IsStloc, which expects a LocalBuilder, a type missing from the netstandard mscorlib we compile against. The combat veto also still compares against PerceptionState.Alerted, while the rest of the code now uses VanillaAlertness. The goal is a clean build in which the transpiler finds the same stores and the veto uses the same threshold.

The transpiler searches forward from the m_speed read for the first local store and treats it as the jog store. It does the same from the IsEncumbered call for the sneak store, and refuses the match if that store is more than 12 instructions past the call. Both searches use the IsStloc extension. Its signature involves LocalBuilder, which the netstandard mscorlib does not carry, so the call fails to compile. A full match on any stloc form is all that is needed here. I don't need a particular local. So the plan is a small private predicate that compares the instruction's opcode against Stloc, Stloc_S and Stloc_0 through Stloc_3, and both FindIndex calls use it.

This keeps the old semantics. "First local store at or after" the anchor still holds. The missing-anchor case is also unchanged: testAt below zero still gives -1, and the distance check still refuses. One thing to check is that Stloc_S with an operand is covered. Comparing opcodes rather than operands handles that.

Separately, the swing veto in the combat prefix casts trk.State to int and compares it with PerceptionState.Alerted. Other files now use VanillaAlertness for the track states. I'll switch the comparison to VanillaAlertness.Alerted so the threshold stays "Alerted or later". I should confirm the enum ordering matches, so that >= still means the same thing.

A test should run the transpiler over IL that has short and long stloc forms after each anchor. It should confirm the right indices are found, and that a store 13 instructions past IsEncumbered is refused.